The startup code that handles licence mode, sign-in, update checks and launching the main window is very hard to follow. Many members it uses have meaningless short names, such as `MainForm.aiy`, `MainForm.aqy()`, `SiteContext.session.gyl` and `AccountMode.IDAW`. Some enum members are named in ways that do not say what each update outcome means. Reviewing or changing this startup path is therefore risky. I want these members to have descriptive names that say what they hold or do, with startup behaviour exactly as it is now.

The startup routine reads the licence type setting and sets `LicenseMode` to either `AccountMode.IDAW` (when the stored value is "AWID") or `AccountMode.Default`. It then branches on that mode while loading the licence, authenticating and checking for updates. Finally it places whatever should be opened into `MainForm.aiy`, which holds a command-line context, a kiosk context or a path from Explorer, and constructs `MainForm`. None of these names explain themselves. `aiy`, `aji`, `ajg`, `qrw`, `aqr` and `aqy` on `MainForm` and the `gy*` fields on `SiteContext.session` force a reader to look up every use. The problem here is readability, not behaviour, so every rename has to leave the control flow exactly as it is.

I name each member after its role as it appears at its use sites. `aiy` becomes `CurrentSession` because it carries the thing to open. `aji` is filled from `LicenseService.GetProductInfo()` and passed to `loginForm.ShowInfoMessage`, so it becomes `ResourceTable`. `ajg` stores `Screen.FromControl(loginForm)` and becomes `PrimaryScreen`. `qrw` is passed to the offline `VerifyCredentials` call and becomes `DeviceName`. `aqy()` runs right after the licence file is loaded, so it becomes `InitLicense()`. `aqr(...)` becomes `SetLicenseFromName(...)`. On the session, `gyl` becomes `isLoggedIn`. LoginForm sets that same flag from the keep-login checkbox, and `LogoutSession` returns early when it is set. The remaining session fields get names as well. `AccountMode.IDAW` becomes `AwId`, which matches the "AWID" setting string, and `Default` becomes `LicenseKey`. `ProductVendorInfo`'s `otj` becomes `Version`, since it receives `ProductVersion`. The instances `otd` through `otg` keep their names because their roles are still unclear to me.

The `UpdateManager.UpdateResult` members need the most care. Today the code stops startup on `Cancel`, skips further work on `UpdateOnly`, and checks add-ins on `Ok`. I rename these to `Restart`, `Failed` and `None`. Each comparison must keep pointing at the same underlying member, so the branch structure stays identical. The Japanese comments beside them ("キャンセル", "アップデート対象がある場合") may read a little oddly next to the new names. I will leave the comments for now and look at them separately rather than change wording in a rename-only pass.

Renaming the enum and field declarations is simpler and less error-prone than adding readable wrapper properties over the old names. Wrappers would leave two names for each member and would not help the other files. The declarations themselves have to change, and that means every consumer must follow. That includes LoginForm, which compares `Startup.LicenseMode` against `AccountMode` members and reads and writes session fields. It also includes `MainForm`, which has its own related renames, and any add-in code that touches these members. I still need to search the whole solution for each old identifier, including any string-based reflection or serialization. A stored setting must not depend on an enum member's name. The "AWID" string comparison is explicit, so the licence type setting itself is unaffected.

Some edge cases need a look. Several session fields map to settings keys whose names do not obviously match the new field names. For example, `UserAuthEdition.` is stored into `mailAddress` and `GroupId.` into `userName`. Before I settle on these names I should check the declarations in `SiteContext` so that each name reflects what the field really holds. The settings keys stay untouched so existing user configuration still loads.

For tests, the main thing to pin down is that startup decisions are unchanged. For each `UpdateResult` value, whether startup proceeds and whether the add-in check runs should match the current behaviour. The "AWID" setting should still select the AWID mode, and any other value should select the non-AWID mode. The same `args` combinations should still place the same kind of context into `CurrentSession`. A full build of the solution will also catch any consumer still using an old name.